Moving a stocked barcode to another shelf by scanning the shelf code does not work as it should. The shelf's warehouse is never picked up, so a move inside the same warehouse is probably refused as a warehouse mismatch. Same-warehouse moves should go through, and cross-warehouse moves should still be refused.

In `ScanEditBarcode`, the lookup joins `MesDepotSections` to `MesDepots` on `a.Zuid.ToString() == b.Zuid`, filters on `DepotSectionCode`, and returns the section row as it is. The warehouse code belongs to the joined `MesDepots` row, and section rows are probably stored without a `DepotCode` of their own. So `mesDepotSections.DepotCode` is likely empty. The code after the lookup probably compares it with the barcode's `DepotsCode` in `MesInvItemStocks` and writes it back on a move, so the check fails even when both are in the same warehouse.

The smallest fix is to select from the joined pair and build a `MesDepotSections` with `DepotCode = b.DepotCode`. The existing null check still works, because `First` returns null when no row matches. That projection fills only `DepotCode`, so I still need to check that nothing later in the method reads other fields from `mesDepotSections`. Tests should cover four cases. A same-warehouse move ends with both `DepotsCode` and `DepotSectionsCode` updated. An unknown shelf gives "库位编码… 不存在". An unknown barcode is refused. A shelf in a different warehouse gives the mismatch message naming both warehouse codes, and the stock row stays as it was.